The self-test's cleaning checks for a test cache folder and a test log file no longer match how removal works. Removal now needs to be told whether items go to the Recycle Bin. These two checks should state that they delete permanently, so they keep testing plain deletion.

Right now the self-test calls actions.Remove with only a CleanItem, once for "test cache" with EmptyInPlace set and once for "test log" without it. It then checks that each removal reported Ok, that the cache folder still exists with no entries in it, including the "sub" folder, and that the log file is gone. The remove action probably now takes the Recycle Bin choice as a second argument. The other self-test already calls windows.Remove(item, toRecycleBin: false), so these calls have to say what they want. Both of them are about real deletion, not recycling, so I pass false to each.

I'm not relying on a default, because the next call in the file, for the recycled item, tests the opposite path. That call still needs a look to confirm it asks for the Recycle Bin. The existing Ensure checks stay as they are. They should go on pinning down that emptying in place keeps the folder but clears every entry, and that the log file is gone after a non-recycling removal.